The test host's command set has no way to move the mouse wheel, so tests can't drive anything that depends on scrolling, such as cycling the hotbar or scrolling a menu. Add a scroll command that takes a vertical amount, and list it in the help text.

Right now Host.Run can simulate key presses and holds, turning, mouse movement and clicks, plus console lines. Nothing feeds scroll-wheel input, so any behaviour driven by the wheel is out of reach. The hotbar tests probably want to switch slots the way a player would, and that means wheel input. The fix is a "scroll DY" case. It sets the scroll delta through Input.SetScroll with a Vector2 whose x is zero and whose y is the parsed number, then runs one frame with EngineHost.Step. I'm modelling it on the one-line "console" case rather than on "click", which runs three frames. Scroll is a per-frame delta, and a single step is enough for the game to read it. The Help string also needs the new command so the listing stays accurate.

I still need to check whether the input layer clears the scroll after one frame. If it doesn't, the wheel would stay spun on later frames. A missing argument would make words[1] throw, the same as with the click command. A test should scroll once and check that the held hotbar item changes by one slot and then stays put over the next frames.